With no system proxy configured, "Use System Proxy" in the proxy editor should report that there is no proxy server. On the runtime we now use, the lookup fails on a machine that connects directly instead of reporting no proxy. The result should be correct on both runtimes.

The provider asks SystemProxy.GetProxy for a test address and builds a BasicProxyServer from the host and port of the result. It treats the answer as "no proxy" only when the returned Uri equals the test Uri, because .NET Framework returns the destination itself when traffic bypasses the proxy. On newer .NET the system proxy returns null for a direct connection instead. In that case the equality check fails, and reading proxyUri.Host throws. The simplest fix is to treat null the same as the echoed destination, and to check for null before the equality test. I keep the old comparison because the Framework behaviour still has to map to no proxy.

A test should pin both cases. On a machine that connects directly, DefaultWebProxy.GetProxy answers null and the provider's ProxyServer is null. With a WebProxy set to proxy.example:3128, the provider returns that host and port. The test must restore DefaultWebProxy afterwards.